If a family is loaded through the plugin window and then deleted from the Revit model, the window still acts as if it is loaded. Clicking load again says "此族已加载!" and does nothing. Placing it again does not work either, because the window still holds the deleted family. The window should notice that the family is no longer in the model and load it again as if for the first time. Separately, the written list of recent entries should hold exactly twenty entries, not one more. Loading transactions should also be released properly when something goes wrong.

The form keeps a `family` field once a load succeeds. Both `button1_Click` and the placement path treat a non-null field as "already loaded". `button1_Click` shows the "此族已加载!" message. The placement path skips the lookup and download and goes straight to using the stored family. When the user deletes that family from the model, the .NET wrapper is still non-null but no longer refers to a live element. The reference is stale, and every later click trusts it. I could search the document for the family by name on every click, but the placement path already does that lookup when `family` is null. The simplest fix is to check `family.IsValidObject` at the top of both paths and reset the field to null when it is false. Then the existing lookup, download and `LoadFamily` flow runs unchanged, and I add no second way to find the family.

While I am in those blocks, each `Transaction` is created and committed without disposal. If `LoadFamily` throws, the transaction is left open. I'll wrap both in `using`. In `button1_Click` this means declaring `b` outside the block so the `if (!b)` check after it still works. The comment about `LoadFamily` returning false stays with the call.

The top-N writer sorts keys in descending string order and breaks only when `i > 20`, so it writes indices 0 through 20, which is twenty-one entries. The comment describes exactly that. The intent is clearly twenty, given the `top20List` name, so the condition becomes `i >= 20` and the comment says "the first twenty entries". A test should place a family, delete the `Family` from the document in its own transaction, and place again. It should then assert that a single `FamilyInstance` named after the family exists. The edge case to watch is the reset at the start of the click, which also has to cover a family removed by undo.